The map presenter is full of bare magic numbers. These include the 12-pixel tile design size, the 11-tile vertical reference used to derive the visible width, the audio hearing-distance multipliers (1.0 and 0.6), the terrain base-type codes 1, 2 and 3 (wall, water, water transition) and the tile behaviour codes 0 and 1. Nobody can tell what these values mean or tune them from one place, and changing a terrain code elsewhere would silently break this file. Replace them with named, centrally defined values. Behaviour should stay exactly as it is today.

In the map presenter's setup, the pixel size per tile is computed by dividing the tile's Unity width and height by 12.0f. The horizontal tile count is (int)(11.0f * aspect) + 5. The two audio hearing distances multiply the tile width by the midpoint counts, times 1.0f and 0.6f. Later, while syncing tiles, the code branches on mTerrainData.mBaseType compared with 1, 2 and 3. It also calls setBehaviourType with 0 or 1. None of these literals says what it stands for. The comments (like "Terrain base types 2 and 3 animate…") only restate the numbers.

The cause is plain: tuning values and enumeration codes are written inline instead of being defined once. The project is already moving other files the same way. Entity code is switching to DBTerrain.BASETYPE_PIT and cGameSettings multipliers. Map manager code now sizes its tile array with cGameSettings.MAPPING_TILESINMAP. I want this file to follow the same convention. Tuning numbers go into cGameSettings: MAPPING_TILEDESIGNEDW/H, MAPPING_TARGETTILESH, AUDIO_MAXHEARINGDISTANCE_UNITYUNITS_CALCMULT and its _AMBIENCE_CALCMULT counterpart. Terrain codes live on DBTerrain as BASETYPE_WALL, BASETYPE_WATER and BASETYPE_WATER_TRANSITION. Tile behaviour codes belong on cMapPresenterTile as BEHAVIOURTYPE_NULL and BEHAVIOURTYPE_2D_WATERANIMATION.

I could have added local consts inside this class. But the terrain base types are shared with the entity and map-manager code, so they belong with the terrain database type, where every caller sees the same definition. The behaviour codes are interpreted by the tile class, so it should own them. The tuning values go to the settings class because that is where other tunables in this project live. An enum would be tidier for base types. However, mBaseType is compared as an integer everywhere, and changing its type would spread far beyond this task, so int constants are the smaller step.

The risk is a silent value change. The new constants must equal the old literals exactly. Design size 12 must stay a float, or the pixel division could become integer division if both sides turned int; UNITY_TILEW is probably float, but I'll check. The target-tiles reference must be 11 so the 16:9 comment example (24, raised to 25) still holds. The multipliers must be 1.0 and 0.6. The type codes are wall 1, water 2, water transition 3, and the behaviour codes are null 0 and water animation 1. I also keep the water-or-transition condition intact. The separate water-only branch in the render-order block must stay water-only and not pick up the transition type.

I also need to update the comments that spoke in raw numbers. The one in cMapManager about "base type 4" should probably also be reworded, since its check now uses DBTerrain.BASETYPE_PIT. I still need to check the remaining places that compare mBaseType or call setBehaviourType with literals. They should use the same constants, or the codes will drift apart again.

For tests, I would assert the constants' values directly: the terrain and behaviour codes and the setting multipliers. I would then check the setup on a fixed aspect ratio, for example 16:9 yielding mTilesOnShowX of 25 after the odd adjustment. A sync test over a small map with wall, water, transition and plain tiles should confirm four things. Walls get a wall shadow. Water and transition tiles get the water-animation behaviour. Plain tiles get the null behaviour. Tiles without terrain data get the null behaviour too.